This Alderel form no longer builds against the current SOLRIFEN UI library. It still uses the old ToolButton names (ButtonNew, ButtonRetrieve, ButtonRefresh and the rest), imports a namespace the form should no longer depend on, and refers to the ALDERELQueryStatSVCProxy and WarehouseProxy names in a way that probably no longer resolves cleanly. The form should compile again and keep the same toolbar: new, retrieve/refresh, save, delete, close, export and the self-defined reset. Refresh must still reload the data.

Today GetButtons fills CommonButtons with the old ButtonNew, ButtonRetrieve, ButtonRefresh, ButtonSave, ButtonDelete, ButtonClose and ButtonExport members. ToolStripItemClick switches on ButtonRefresh to call Refresh_Click. The same library change shows up in other forms, where the toolbar enum now uses Add, Refresh, Save, Delete, Close, ExportToExcel and so on. So I map each old member to its current name: new becomes Add and export becomes ExportToExcel. The enum probably has no separate retrieve member, so both retrieve and refresh map to Refresh. The switch case becomes ToolButton.Refresh and still calls Refresh_Click. The reset button in SelfDefineButtons does not change.

The merge means Refresh appears twice in CommonButtons. I need to check how the toolbar handles a duplicate entry, and whether only one button or one click handler should result. I drop the SOLRIFEN.UI.I import. I bind ALDERELQueryStatSVCProxy and WarehouseProxy with using aliases to their QUADEDOR.Proxy namespaces, probably because the bare names otherwise clash with other imports. Then I rebuild and check that nothing else in the file used types from the dropped namespace. A manual check should confirm three things: the toolbar shows the expected buttons, Refresh reloads the grid, and export still works.